The ObjAccess permission schema classes still import GemCodingGuidelines and pass their field defaults as a named defaultValue argument. They should build without that import, and the permission fields should keep the same Int64 type, default of 0 and tags as today.

Right now this class registers CreatePeriodic and SetRetroactive with AddSchemaElement as Int64 fields. Each gets a named defaultValue of (Int64)0, is tagged with "Permissions" as sqlfield and "Access" as gemini::enumtypename, and the class is keyed "prmclabs". The file also imports GemCodingGuidelines. Nothing else here seems to need that import, but I still need to confirm that with a build. I want the import gone and the call to stop depending on the parameter name defaultValue.

I'll pass the default as the third positional argument. Other schema classes already put it there, for example the TC classes passing 0L. Keeping the named form ties the call to one overload's parameter name, and I would rather not rely on that. I keep the (Int64) cast so the stored default stays a boxed long and does not become an int, which would not match the field type. Tags and classkey stay as they are. The sibling ObjAccess permission classes get the same treatment. A test should check that each field's default is (Int64)0 of type Int64 and that both tags are still present.